Duplicating a programmable individual call has no test guarding whether the copy is really a call of its own. If the copy shared its model with the source, renaming it would also rename the original, and the saved list could hold the same entry twice. We want a test that pins down that a duplicate is independent and is saved separately, so this cannot regress unnoticed.

The individual calls screen wraps each `ProgrammableIndividualCallModel` from the option's `IndividualCalls` in a `ProgrammableIndividualCall` row, and `DuplicateCalls` copies the editable rows in `SelectedIndividualCalls`. I still need to check how the duplicate's model is built and placed into `option.IndividualCalls`. A shallow copy that reuses `CurrentProgrammableIndividualCallModel` would pass a casual glance at the UI, because the names match right after duplicating. It would only go wrong once one of the two is edited, or when the list is saved. So the test has to edit the copy, not just check that it exists.

I'll build it the way the neighbouring menu test does. I create a personality and the option, set `SelectedIndividualCallNumber` to "2", add two models through `AddCollections`, and wrap them in the view model. Only an editable row gets duplicated, and rows the screen pads in count as such, so I set `IsEditable` on the source before giving it a name and unit ID. After `DuplicateCalls`, the row at index 1 should carry "NORTH". Renaming it to "SOUTH" must leave the source as "NORTH". Finally, the saved collection should equal exactly the source's model followed by the copy's model. That check catches both a shared model and a duplicated or extra entry. It also fixes the order the saved list must have.